The building processors still use the old "ixnenex" naming. Building names are looked up with translation keys like "ixnenex_bank", and hover descriptors are created through IxnenexPoolManager. The project's naming is moving to "coldwild", and the bank, forest, workshops, fields, mines and fuel depot should follow it. If any of them is left behind, it can show an untranslated key or fail to find its pool manager.

BankProcessor looks up "ixnenex_bank" in two places. One is in getBuildingOptions, for the option list title. The other is in getDescriptor, which pulls the bank descriptor prefab from IxnenexPoolManager and passes the name into BankInfoDisplay.Init along with the investment or debt text. Both string keys and the pool manager type have to move to the coldwild names together. Changing only the strings would leave the code pointing at a pool class that is probably being renamed, and changing only the class would show stale keys. I keep the investment logic exactly as it is: the threshold of -0.00001f, the choice between "bank_investment" and "bank_debt", and the int cast all stay untouched.

The same edit runs through the other processors: forest, ora and ship workshops, tea field, apple garden, stone and gem mines, and fuel depot. The fuel depot also passes its key to getTileWithType, so the tile-type identifiers in map data and prefabs must use the new names too. I still need to check that the translation tables define every coldwild_ key and that ColdwildPoolManager exists with the same Create signature. A test should confirm that every building shows a translated title rather than a raw key, and that the bank's hover panel still shows its name and investment amount.